The shared easter-egg flag `hasFulifiedConditions` is misspelled. Every easter egg reads and writes it, so the typo spreads through the whole set and makes the code harder to search and read. The flag should be spelled correctly everywhere, and the behaviour must stay exactly as it is.

The flag is declared as a protected bool on `BaseEasterEgg` and reset to false there along with `isDataPrepared` and `hasAppeared`. In `NakedManEasterEgg`, `OnUpdate` checks `isDataPrepared && !hasFulifiedConditions`, and `ManageEasterEgg` sets the flag to true before adding to the "NakedManOccurenceNumber" pref. That is what limits the block to once per instance. The only problem is the spelling, so the fix is a plain rename to `hasFulfilledConditions`, keeping every condition and assignment as it is. I am not adding an alias or a wrapper property, because the field is protected and only subclasses use it.

Because it is a field on the base class, the declaration, the reset and every subclass have to change together, or the build breaks. That covers the jaguar, parrot, long-jump-fail and shark eggs, and probably others, so I will search the project for any remaining reference. The `Occurence` spellings in the pref keys stay untouched, since renaming a key would orphan the counters players already have saved. A successful compile is the main check. Any test of the once-per-instance gating should still pass.